The V9 API implementation fails to build, or binds ambiguously, when more than one IxteMex.Api contract assembly is referenced. Types like IxteMex.Api.Data.Common and IxteMex.Api.Exceptions resolve to the wrong version. V9 code needs to bind to its own V9 contract types, so that it can live alongside other API versions.

Today OperationServiceInternal and the other V9 sources import IxteMex.Api.Data.Common, IxteMex.Api.Exceptions and similar namespaces by plain name. Other versions, such as IxteMex.Api.V10, are also referenced, so several assemblies probably expose the same fully qualified namespaces. The compiler then cannot tell which copy is meant, or it silently picks one. I plan to give the V9 contract reference an extern alias, IxteMexApiV9, and qualify every using of the shared contract namespaces with it. Renaming the namespaces in the contract assembly would break existing clients, which is why I'm not doing that.

Not everything gets aliased. Namespaces such as IxteMex.Api.Extensions, IxteMex.Api.V9.Data and the V10 usings stay unqualified, because they probably live only in this project. Type aliases like ApiExceptions and ApiOrderStatus also need the alias prefix. The project reference needs the alias declared, and that still needs a look. While doing this I can drop imports that are now dead, such as IxteMex.Api.Logging. A successful build and a check that exceptions thrown are the V9 types should cover it.